In the beach tooltip setup, the local variable holding the localized "Treasure Bag" tooltip is named after the stall. It looks like a copy-paste leftover, and it makes readers think the stall tooltip is being set at that point. The name should match what it holds, like the neighbouring trash bin and metal detector variables. Behaviour must not change; this is purely for readability.

In this part of BeachManager the code looks up the "Treasure Bag" IngameText, reflects the localized field using "Text" plus the suffix from localizationSuffixManager for the current language index, and stores the result in a string called localizedStallTooltip. It then assigns that string to the ReactToPointer TooltipMessage on the object found by GameObject.Find("TreasureBag"). The value is correct. Only the name is wrong. It was probably copied from a stall block elsewhere, and it breaks the pattern of its neighbours localizedTrashBinTooltip and localizedMetalDetectorTooltip. I'll rename it to localizedTreasureBagTooltip at its declaration and at its one use.

I'm not extracting a helper for the repeated reflection lookup, even though the code invites it, because the goal is a narrow, behaviour-neutral fix. I should check that the method has no other variable named localizedStallTooltip that would clash or that I might mix up with this one, since a stall block may exist elsewhere. The Find-by-name requirement in the comment stays as it is. No test logic changes. A quick check in a scene should show the treasure bag tooltip still displaying the localized "Treasure Bag" text in each language.